The CIconyx class does not compile cleanly. Several places read the first MAC address through a `get_MACAddress(0)` accessor call instead of the indexed `MACAddress` property. Both seven-segment display checks raise `SevenSegNumChanged` with no argument, so listeners cannot tell which number the unit now shows. The same accessor call shows up in saving the unit's XML, polling hardware status, toggling mute and input pad from front-panel buttons, and registering the device on the serial link. All of these should use the property the rest of the project uses, and the event should carry the new display number.

In this part of CIconyx, the first MAC address is read through `get_MACAddress(0)` in five places. Those are writing the `MAC` element when saving, the per-group `FetchHardwareStatus` call inside the `WaitOne`/`Release` pair, the `ToggleMute` and `ToggleInputPad` calls driven by the push-button bits, and `AddDevice` after the serial port is forced to 57600. The other parts of the class I'm working on already use `MACAddress(0)`, including `PresetDSPData` and `FetchPresetMetaData`. So I'll switch these five sites to the indexed property too. The class then uses one form throughout, with no unclear accessor name.

The seven-segment check here takes `status(22) Mod 10`. When that differs from `_sevenSegDisplayNum`, it raises `SevenSegNumChanged()` with no value. The other detection path, which uses `GenIWVal(1)`, gets the same fix. I'll raise the event with `_sevenSegDisplayNum` after it has been updated, so handlers receive the new number. The event declaration probably needs a matching integer parameter. Every handler that subscribes to it probably needs its signature updated, and I still have to look for those. `CGainIC` currently passes `_Parent(0)` to `SendVolume`. I'll make it pass `_Parent.MACAddress(0)` so the argument is plainly the MAC string and not the parent's default indexed member.

The semaphore wrapping in `WaitOne`/`Release` stays the same. Nothing about lock ordering or the loop over `Drivers / 8` changes. A test should pin down three things. The saved XML's `MAC` element equals the first MAC address. A status frame whose byte 22 gives a new value mod 10 raises the event once, carrying that value. A frame with the same value raises nothing. It would also help to check that mute and pad toggles are sent to the first MAC with the right column index.